The unit production screen has no test showing that its "train now" path works. A player should be able to train units at once from the screen, paying hard currency for the skipped time as well as the normal resource cost, with the units joining the army right away and no training task left queued. The existing test that sends a recruitment event directly duplicates the slider test, and it never touches the screen. I want the tests to exercise what the player actually clicks, so that a regression in the instant-train button is caught.

Right now one test opens `UnitDetailProductionScreen` for Rifleman, sets the slider to three, trains, and checks that metal drops by 3 × 20 and that the queued task has amount 3. A second test bypasses the screen entirely. It sends `UnitsRecruitmentEvent` for five riflemen, checks that metal falls to 900, then sends `TimeSkipTaskEvent` on the "UNIT" task and waits until five units are owned. That second test mostly repeats the first test's path under a different name. Meanwhile the screen's "TrainNowButton", the instant path the player can press, has no coverage.

The plan is to fold the free speed-up into the slider test and repurpose the second test. After the slider test asserts the queued task, it sends the same `TimeSkipTaskEvent` with the free flag. It then runs until `GetOwnedCount(Rifleman)` is 3 and `Task("UNIT")` is null, and asserts `player.Units[Rifleman]` equals 3. The test name gets extended to say that. I keep the speed-up in the form the task's own speed-up sends it, so the assertion matches real behaviour rather than a shortcut.

The second test becomes the train-now case. It gives the player 10 of stat index 1, which is probably the hard currency. It opens the screen, sets `QuantitySlider` to 2, and invokes `TrainNowButton`'s onClick. Then it runs until two riflemen are owned and asserts three things: hard currency drops to 9, metal is 1000 − 2 × 20, and `player.UnitTasks` is empty. That last check pins that no task was queued and left behind. The expected cost of one hard currency for two riflemen' training time is an assumption about the time-to-currency conversion that I still need to confirm against the cost formula.

The edge case worth watching is the button's interaction with the task system. If train-now queues a task and then skips it, `UnitTasks` could transiently hold an entry. The run-until condition only waits on the owned count, so the empty-tasks assertion is what catches a leftover task. The stat index 1 usage is unnamed. If there's a constant for hard currency I should use it, but I'm keeping the literal consistent with how the test seeds it.